On the main FenleRex form, the button labelled "Check Keyconnect" still has the designer's default name, button1, and its click handler is button1_Click. Every other button on the form has a name that says what it does, such as button_load and button_Init. The generic name makes the designer code, the form code-behind and the UI tests hard to read, because a reader cannot tell what "button1" does without looking up its Text. The control and its handler should be renamed to match their purpose. The button's appearance, placement and behaviour must not change.

Right now the designer creates a Button called button1 at location (30, 26) with size (117, 23), TabIndex 4 and Text "Check Keyconnect". Its Name property is "button1", and its Click event is wired to button1_Click. In the code-behind, that handler calls IsRscardInsert() and shows "Found Keyconnect!" when it returns true, with another message otherwise. The only problem is the name. I'm giving it the name button_CheckKeyconnect so it follows the button_ prefix convention that button_device, button_load and button_Init already use, and the handler becomes button_CheckKeyconnect_Click.

The name is spread across several places that all have to agree. In the designer these are the field declaration, the instantiation, the property block and its comment header, the Name string, the Click wiring and the Controls.Add call. The handler signature lives in the form code. Renaming only the handler would break compilation, because the Click wiring refers to the handler by name. The Name string matters separately: the UI tests find controls by that string. CheckKeyconnect_SaysWhetherTheCardIsIn calls Click("button1"), so it has to switch to Click("button_CheckKeyconnect") or it will no longer find the control. I'm deliberately changing the Name string as well as the field. The alternative would be to keep "button1" as the runtime name for compatibility, but a field and Name that disagree would only add confusion. Anything else that looks up controls by string, such as resources or other tests, probably needs a check too.

Location, size, tab index, text and the order of the Controls.Add calls all stay the same, so the layout and tab order do not move. The existing test already covers the behaviour. With ASIODRIVERLIB_KEYCONNECT unset, the click should produce "Keyconnect Not Found!", and with it set to "1" it should produce "Found Keyconnect!". If that test passes under the new name, it confirms that the control is found and that the renamed handler is still wired.